When a mini-game run starts, the garden's world arrows and the whole menu, including its windows, shop, feeding panel and sides, stay visible over the room. They should be hidden during a run. The party window also has a problem: it should behave as the list itself. When the character sheet closes, the window should come back and redraw its party, and the sheet should appear as its own popup rather than inside the window.

Right now the party window builds its PartySelector on a separate "PartySelector" child object. The char sheet is an inactive child of the window and is registered in Panels by hand. The sheet is told to use the selector as its "log", so it hides and shows that child, not the window. Only the child comes back when the sheet closes. I want the selector to sit on the window object itself, so the sheet hides and shows the whole window. Showing the window then reaches the selector's OnEnable, which redraws the slots. PalsParent and the slot children still hang off selector.transform, which is now the window. The sheet becomes a Popup under the ui root instead of a child of the window. It has to live outside the window, or hiding the window would hide the sheet too. I should check that Popup registers the sheet the way Panels.Add did.

For the run, I hand the mini-game a "gardenOnlyObjects" set: the world arrows and the menu root go. Passing the menu root covers its windows, shop, feeding and sides in one entry, rather than listing each child. I still need to check that the mini-game restores these objects when the run ends. The header comment should note this wiring. A test should check that both objects are inactive during a run and active again afterwards, and that reopening the party window after the sheet shows refreshed slots.